In 3D charts with multiple series, each series strip is drawn too deep. Its front edge extends a full extra series depth past where the next strip begins, so strips overlap and look wrong. Each strip should be one series slot deep, touching its neighbours without gaps.

The code finds backZ from the marker's z plus an offset from ChartHelpers.a, which takes m_zDist, the current series and m_seriesCount. It then sets frontZ to backZ minus dir times (m_zDist plus m_zDist/m_seriesCount plus 1). The comment above says the front edge should sit one series depth, plus a pixel of overlap, in front of the back edge. The extra whole m_zDist term breaks that. Every strip becomes as deep as the full z range plus one slot, so strips pierce through their neighbours. I drop that term so the depth is m_zDist/m_seriesCount + 1, which is what the comment describes. I keep the +1 so adjacent strips still touch without gaps. I leave dir alone so both z directions still work.

This is integer-style division. If m_seriesCount is large compared with m_zDist, the slot may round down toward zero, leaving a depth of about 1. A series count of zero would already fail here, as it did before. A test should check that frontZ − backZ equals −dir × (m_zDist/m_seriesCount + 1) for one or several series. It should also check that adjacent series strips touch but do not overlap by more than one unit.